The gross payroll model carries crew service notes and crew service detail extensions only as plain strings. Payroll consumers need these as structured lists: individual notes, plus extension records such as reason, extended by and on, valid-until, and approval. That way the data matches the crew service details it comes from and can be used field by field.

Right now the gross payroll DataContract exposes CrewServiceNotes and CrewServiceDetailExtensions as strings. Whatever fills them has to flatten the crew service data into text, and readers lose the structure. On the crew side, CrewServiceDetailsEntity has held both as List<object>. I am changing those to typed lists there: note entities, and a new CrewServiceDetailExtensions class in the Crew model namespace. Once that is done, the payroll model should carry the same shape. So I am turning its two properties into List<Crew.CrewServiceDetailExtensions> and a list of the existing CrewServiceNote DTO from the contracts assembly, which means adding System.Collections.Generic.

Another option is to keep strings and serialize JSON into them. I am not doing that because it pushes parsing onto every consumer. Using the shared types means the WCF data contract changes, and clients compiled against the string version will break. So every place that sets or reads these properties, including mappers and service proxies, still needs a look. The note type here, CrewServiceNote, is not the same as the crew entity's CrewServiceNoteDetailsEntity. Any mapping between them must convert explicitly. Either list may arrive null. A test should round-trip the model through DataContract serialization with populated, empty and null lists, and check that each extension field and each note survives.